When a vehicle crashes it should slide off to one side and keep spinning until it leaves the screen. Today the spin barely shows: the car twitches or looks frozen, and if a turn flag is still set when it crashes it keeps steering and tilting as if it were still driving. Crashed cars should stop responding to steering completely and turn steadily, at a visible rate, in the direction of the crash, frame after frame. Cars that have not crashed should drive and turn exactly as they do now.

In Update, Vehicles first runs the steering chain. If turn_left is set and x is still above side_limit_left, the car moves left by 1.8 units per second and takes a yawed tilt. Otherwise, if turn_right is set and x is below side_limit_right, it does the mirror image. In every other case the final else sets the yaw back to 0. After that, and separately, the crashed block slides the car sideways and tries to spin it, depending on explode_left or explode_right. None of the steering branches check crashed, so a crashed car still steers and tilts.

There are two causes. The spin reads transform.rotation.y, which is the y component of a quaternion and not an angle in degrees. It subtracts or adds 60 * deltaTime to that component and writes the quaternion back. That produces a rotation that is not unit length and has no clear meaning, not a rotation of 60 degrees per second. The second cause is ordering. On any frame where neither turn applies, the steering else runs first and snaps the yaw to 0. The crash block then starts again from that reset. Whatever it adds is wiped out on the next frame, so the spin can never build up. And when a turn flag is still set, the turn branch overwrites eulerAngles with its own tilt before the spin is applied.

The fix has two parts. The spin has to work in degrees, so it should read transform.eulerAngles, change y by 60 * deltaTime, and assign eulerAngles back, leaving x and z as they are. The steering chain has to leave a crashed car alone, so I guard both turn branches and the snap-back else with !this.crashed. One alternative is to keep the chain as it is and just move the crash block above it, but then the else would reset the yaw every frame, which is the bug itself. Another is an early return when crashed, but then the crash block would have to move above everything else in Update. Guarding each branch is the smallest change and keeps the left-first order of the turns. I also update the comment: it now says the slide and the spin build up over frames, and no longer says that steering and crashing both move x on the same frame.

Edge cases. eulerAngles.y comes back in the 0 to 360 range, so subtracting can go below zero. Unity accepts that when assigning and normalises it. Because the next read comes back normalised, the car keeps turning smoothly and never jumps. If explode_left and explode_right are both set, both blocks run in the same frame and cancel each other out in both slide and spin. I leave that as it is. The crash slide never checked the side limits, so a crashed car can still leave the road. I probably want that, since the car should drift off screen. Once crashed, the car keeps whatever yaw it had, including any turn tilt, and then spins from there.

Nothing else in this class has to change for the spin to work. The emitter holders are changing separately: they now pick a lane with Random.Range(1, 4) instead of (1, 3). Because the integer overload excludes the upper bound, that adds a third lane choice. That is related work, not part of this fix.

A test should cover three things. First, a crashed car with explode_left set and turn_left set should not move from steering; its x should change only by the crash slide. Second, its yaw after several frames should equal the starting yaw minus 60 degrees per second of elapsed time, wrapped modulo 360, and explode_right should give the mirror result. Third, a car that has not crashed should behave exactly as before: it steers within the limits and its yaw returns to 0 when neither turn flag applies.